Under Mono, a dialog that is answered but never disposed gets detached from its owner by the finalizer, off the UI thread, and that brings the host down. Dialogs should clean up after themselves, and tests should exercise them the way a real host does.

Today the test helper works around the crash itself. Every dialog it answers goes into a static `dialogs` list. `Window.Dispose` then disposes everything in that list, clears it, and hides the form, which is kept rather than disposed. This hides the real problem: the product dialogs never dispose themselves. A real host would hit the finalizer crash that the tests never see. The proper fix is for each dialog to call `Dispose` in a `finally` after it returns its result, whether it succeeds or catches an exception. That covers both the `null` and the `false` returns.

Once the dialogs do that, the helper's bookkeeping is redundant. It also masks regressions, so I'm taking it out. `Window.Dispose` will only hide the form, and the window stays alive the way a host keeps its own. That way message boxes owned by it can still detach from a live owner when they are finalized. The doc comment needs rewording to match. Titles are still recorded. A test should confirm that answering a dialog leaves it disposed without the helper doing it.